The file publisher needs a single entry point that takes one intake file, signs it and publishes it into its output root inside an isolated attempt directory owned by the running process. Any failure that happens while the signed output is being written must be reported as an output-save failure. The attempt's staging must be cleaned up afterwards. The one exception is an attempt whose staged path was found replaced: its directory must stay, so nothing is deleted that this attempt no longer owns.

The publisher already has a mutable cleanup-state type with two flags. IsPublishingOutput is set from just after the commit-boundary hash check until the published file's identity and hash are confirmed. AllowRecursiveCleanup starts true and is cleared when the staged path turns out to be replaced. There is also an attempt executor that takes this state. What is missing is a public method that ties them together. I plan to validate the plan and create the attempt directory through TransactionalStaging.CreateAttemptDirectory, which records this process as owner. Then I run the attempt. Any exception thrown while IsPublishingOutput is set that is not already a FilePipelineException gets wrapped as OutputSaveFailed, with the original kept as the inner exception.

Cleanup goes in a finally block and runs only while AllowRecursiveCleanup still holds. A failed recursive delete must not hide the real outcome, so I swallow IOException and UnauthorizedAccessException. The leftover directory then waits for TransactionalStaging.Recover, which only removes attempts whose owner process is gone. Tests should pin down four things. A write-phase I/O error surfaces as OutputSaveFailed. A FilePipelineException passes through unwrapped. The attempt directory is gone after both success and failure. It remains when the staged path was replaced.